Several hand-written Blazor components build their markup in code, and each of their BuildRenderTree overrides names the render tree builder parameter `__builder`, with `__builder2` for nested fragments. That double-underscore style looks like tooling output, goes against the project's naming conventions, and makes these components harder to read and review next to ordinary code. CatalogTable is one of them, along with FaceGroups, DeleteDialog, FolderTreeView and others. The builder parameters in these overrides should be renamed to plain, conventional names. Rendered output, sequence numbers, keys and event handling must stay exactly as they are.

CatalogTable's BuildRenderTree builds a div with the workspace-table-scroll class. Inside it is a labelled table with a thead whose row holds the Header fragment, followed by a tbody. For each item, the code computes the id and whether that id is selected. It then emits a keyed tr with class, tabindex, aria-selected, and click, double-click and keydown callbacks, and finally adds the Row fragment. Every call goes through a parameter named `__builder`. The logic is fine. The only problem is the identifier, which is noisy and breaks the usual camelCase parameter naming, and the same pattern repeats across other components in the project.

I'll rename the parameter to `builder` and change every use in the method to match. I'm renaming rather than porting these components to .razor files. Converting them would change how they're built and invite subtle differences in sequence numbers or markup, while a rename changes no behavior at all. Overriding a method under a different parameter name is legal in C#, so the base class contract doesn't care. Sequence numbers 0 through 17, the SetKey(id) call, the attribute values and the ordering of open and close calls all stay untouched. The loop body and its `id` and `isSelected` locals keep their names, and the lambdas passing `id` to SelectAsync, OpenAsync and KeyAsync still close over `id` in the same way.

CatalogTable has no nested RenderFragment lambda, so there is no second builder to rename here. In DeleteDialog, the ChildContent fragment's `__builder2` becomes `content`. I need to check that no new name clashes with a local, field or lambda parameter already in scope. In this file, `builder` doesn't collide with `item`, `id`, `isSelected` or `args`. The other affected components get the same treatment, and I'll probably search the project for any remaining `__builder` occurrences so the sweep is complete.

Since nothing observable changes, existing rendering tests should pass without edits. If a bUnit-style test for CatalogTable exists, or is worth adding, it should pin the behavior that must survive any refactor. That means the table's aria-label, one keyed row per item, the selected-row class and aria-selected="true" only on the selected id, and the click, double-click and keydown callbacks each reaching their handler with the right id. A clean build matters too, since a missed `__builder` reference would surface as a compile error.